Some local names read wrongly. In the frequency/mode form, the Enter handler for the tone combo box calls its ComboBox "tb", a name that suggests a TextBox. The summary comment on FormFreqMode_FormClosing points to tone lists "below" that are not below it. Both should be fixed so readers are not misled.

In cbB_VFO_RxTxQT_Enter I cast the sender to ComboBox but name it "tb", then store its Text in cbB_VFO_RxTxQT_StrOld. The name suggests a TextBox, which is confusing because the field holds the old tone text of a combo box. Renaming it to "cb" changes nothing at runtime, because the variable is local and only read once. In the FormFreqMode_FormClosing summary, "the tone lists below" refers to a position, and the tone lists are not below that handler. Dropping "below" keeps the point: Load fires only on the first Show, so the lists are filled once.

The same cleanup is renaming opaque locals in the channel import/export code, such as the TryParse out-variables and the name-width counters. I am keeping this form to names and comments only. No logic changes, so no new test applies. A build and a quick check that the tone combo still restores its old value are enough.